Several UIManager helpers misbehave. LoadIconFromBundle loads a sprite from a bundle but never gets it onto anything, because it only assigns a local copy. PlayBackMic given a file name such as "bgm2.mp3" does not play "bgm2", and called with no name it throws a NullReferenceException. The GPS start-up carries on and starts the service even after it reports that GPS is off, timed out or failed. ShowUI for a screen whose prefab is missing crashes instead of leaving the current screens alone. Each of these should do what it says.

LoadLocalSprite receives a Sprite and assigns the loaded asset to that parameter. In C# that only rebinds the local copy, so the caller's reference never changes and the loaded sprite ends up on nothing, even though Unload(false) keeps it. I could return the sprite through a callback, but LoadAsyncImage already works by writing into the caller's Image. So I am changing the parameter of LoadIconFromBundle and LoadLocalSprite to an Image and setting image.sprite. This changes a public signature. Probably no screen calls it yet, but every caller still needs a look.

In the GPS coroutine, the early exits for a disabled service, a timeout and a failed status all use yield return false. That only yields a value for one frame, and the coroutine then resumes and starts the service anyway. Each of these exits should be yield break. The log messages can stay as they are.

PlayBackMic copies name into backname and then strips the extension from name. The lookup uses backname, so "bgm2.mp3" is looked up as is and the strip has no effect. When no name is passed, name is null and the Split call throws. I will strip from backname instead, which is the value actually looked up. On the no-name path, backname is probably the lobby's clip, so the null name is never touched. The "already playing" check then compares against the stripped name, so it is the right value there too.

In ShowUI, UpdateStack(baseUI) runs even after a failed load leaves baseUI null, and UpdateStack then dereferences it. I will guard the call so a failed load leaves the stack untouched and the method returns null as before.

Tests should pin down four things. LoadIconFromBundle should put a sprite with the requested name on the image after a frame. PlayBackMic should play "bgm2" for "bgm2.mp3", and the lobby's clip when called with no name, with no NullReferenceException. Showing a screen whose prefab is missing should leave it unshown while the current screen stays. The GPS early exits are harder to drive in a test, so I will check those by reading the code.